The config tests each build their own scratch folder by hand. Every test repeats the same two steps: join the temp path, "BranoMexTests" and a fresh GUID into a path, then create that directory. The shared test environment class builds the same path again for its own folder. This duplication makes the tests noisy, and the copies could drift apart. The wanted outcome is one shared way for the tests to get a fresh, existing temp folder, with the tests behaving exactly as before.

Right now four tests in ConfigTests each make a folder the same way. They take Path.Combine(Path.GetTempPath(), "BranoMexTests", Guid.NewGuid.ToString("N")) and then call Directory.CreateDirectory. Three of them store the path in _appDirectory before ConfigDefaults. ExpertModeFindsTheNumberAndTheKServerOfThePK keeps it in a local pk folder, where it then writes monitor.ini. TestEnv already builds the same path for its Folder field. So the rule of where test folders live is written out five times. I want a single Shared function on TestEnv that builds the path, creates the directory and returns it. A shared helper, rather than a private one in ConfigTests, lets TestEnv's own Folder initializer use it as well. That keeps the location in one place. ConfigTests does not need a full TestEnv instance for this: that class sets up servers, ini values and reads config in its constructor, which these tests do not want.

One edge case matters. Folder was previously only a path string, so whatever TestEnv did with it later had to cope with the directory not existing yet. Creating it up front should be harmless, because CreateDirectory does nothing on a folder that already exists. Still, I should check the TestEnv constructor for any code that expects the folder to be missing. The tests should keep their present meaning. The key check is that the first missing setting is still named on a brand-new, empty folder, which the GUID naming guarantees.